The t/m²-to-kPa factor 9.807 is typed out as a bare literal in many analysis and report calculations: liquefaction, SPT correction, bearing, settlement and consolidation. It should come from one shared definition, so every conversion stays consistent and cannot drift if one spot is edited.

In the liquefaction row loop, the code takes the third value from CalculateVerticalStresses at the sublayer midpoint. It multiplies that value by a hard-coded 9.807m to get sigmaKPa, which is shown as σ′v and feeds Vs₁ and Kσ. The same literal appears elsewhere too: the SPT Cn and Boulanger–Idriss stresses, gross and net bearing pressure, cu and c report cells, overburden and consolidation stresses, and the preconsolidation division. Each copy is a place where a typo or a partial edit would quietly change results. I want every one to reference a single named decimal constant. I'll keep the value at 9.807 exactly, so no output changes.

The constant has to be a decimal. Then both multiplications and the divisions (cu to t/m², preconsolidation to t/m²) still compile and keep full precision. Existing comments that quote 9.807 still describe the value correctly, so they can stay. A test should confirm that 10 t/m² still becomes 98.07 kPa and that 196.14 kPa still divides back to 20.